The level and tutorial test classes each carry their own copy of the steps that open a scene from the level screen, plus their own camera-transform helper. These copies can drift apart. Both test classes should reuse one shared way to open a named scene and reach the camera.

Today LevelTests and TutorialTests each define a private static CameraTransform() returning Camera.main.transform. They also each have an opener that calls LevelScreen(), clicks a button, and waits up to 3 seconds for that scene before running one Engine.Frame(). The two openers are identical apart from the name, "Level 1" versus "Tutorial", and the tier_1_isActive flag that LevelTests sets first. Both classes derive from Session, which already holds the shared helpers such as LevelScreen() and SaveSettings. That makes Session the natural home. I'll add a protected static Open(string level) there and move CameraTransform() there as protected.

I'm parameterising on the name instead of keeping two wrappers, because the button label and the scene name are the same string in both cases. LevelTests still has to set tier_1_isActive before opening, so its OpenLevel stays as a thin wrapper that sets that flag and then calls Open("Level 1"). TutorialTests drops OpenTutorial and calls Open("Tutorial") directly. The existing tests should keep passing unchanged, since the opening steps are the same.